The Narrator class has several names that mislead anyone reading it. The array of messages shown at the bottom of the screen is misspelled. The local that holds the MainMenuScript component is called as if it were a weapon panel, even though it is the main menu. The localized text returned for a message is called iString. One frame-delayed callback fetches that component and never uses it, and the comment above it describes work the callback does not do. I want this cleaned up so the code says what it means, with no change in behaviour.

The Narrator keeps a private array, mesagesThatAppearBottomScreen, filled in setup with announcements such as BossInMarketAnnouncement and WeaponInMarketAnnouncement. The name is misspelled. It is private, so the rename affects only this class, but I still need to find every use of it inside the file, including wherever messages are checked against the bottom-screen list.

In the update path that drops icon pulses, the code fetches MainMenuScript from hud.mainMenuGO and stores it as metaWeaponPanel. That object is the main menu. It exposes hasOpenBossPanel, hasOpenWeaponCustomizationPanel and hasOpenScratchCardPanel, so calling it a weapon panel is wrong for two of the three checks. I'll rename it mainMenu and update the comment above the checks, which names the variable, so the comment stays accurate. The null test on the component stays in place because the comment says the component may be missing. The three checks remain exactly as they are: highlighting flag, then component present, then panel flag, then the matching UnHighlight call.

Where an id message is played, the string from narratorModel.ShowMessage is called iString. It is the localized text that gets passed to PlayMessage, so text is the plain name for it. The order stays the same. The message is shown, removed if it is no longer in GetShowableMessages, then played, and then closeImmunity is cleared on the 0.1 s timer.

The frame timer after bubbleButton.FireOnClick declares its own metaWeaponPanel from hud.mainMenuGO and then only reads narratorModel flags such as hasReallyClickedOnMarketNew. I'm removing that unused lookup instead of renaming it. I need to confirm the rest of the callback body never reads that local. If it does, the code won't compile and the lookup has to stay. The comment claims the meta panel is read one frame later, which is no longer true, so I'll reword it to say only that the next step runs a frame after the click. GetComponent has no side effects, so removing the call doesn't change behaviour, and the one-frame delay stays. I am deliberately not changing the array into a dictionary as the existing comment suggests. That is a separate concern and would change the lookup logic.

There is nothing new to test here, since behaviour should be identical. A useful check is that the project compiles. Beyond that, I'd manually confirm three things. Opening the boss, weapon customization and scratch card panels still clears their pulses. Bottom-screen announcements still appear at the bottom. The delayed step after the simulated bubble click still follows the hasReallyClickedOnMarketNew branch as before.